Many simple read accessors in this class store their result in a temporary local named c and then return it on the next line. The readers and getters, plus Clone, all do this. The extra step adds noise and makes a small class harder to scan. The goal is to tidy these members so each one returns its value directly, with no change in behaviour.

The accessors ReadFirstText through ReadFifthText, ReadIndex, CountFields, GetName, GetValue, GetAlias and Clone all do the same thing. Each one calls something like firstText.l(), names.G(), names.K(cursor), values.K(cursor), aliases.K(cursor) or MemberwiseClone, or reads index, into a local c, and then returns c. That local carries no meaning and is never used again, so it can go.

I will fold each one into a single return of the expression. This keeps each call exactly once and in the same place, so any side effects in l, G or K still happen the same way. What K does when cursor is out of range also does not change.

I will not touch the writer methods or ResizeLists. They take a parameter that is also called c, and that one is real input, not a temporary.

The public signatures stay the same, so callers need no changes. I will not rename the short helper methods like l, G and K: it is unclear what they mean, and that belongs to another cleanup.

A test should check the following:
- Each reader returns the value that was last written to it.
- GetName, GetValue and GetAlias follow the cursor.
- CountFields matches the number of names.
- Clone gives a separate object with equal field values.